The comment above the sort-order toggle subscription in the guild sub-page still says "on" maps to Order and "off" to Desc, which are not the enum values the code uses. It should name the values the code actually emits, so readers aren't misled about sort direction.

The subscription on _sortOrderToggle.OnValueChangedAsObservable() maps isOn to UI.Scripts.UIEnum.SortOrder.Ascending and the off state to SortOrder.Descending, then passes the result to viewModel.OnClickSortOrderToggle. The comment above it describes the mapping as Order and Desc. Those names probably come from an older version of the enum, or are just loose wording. Either way, anyone reading the comment has to check the Select to learn which direction "on" means.

The behaviour is already correct, so the fix is to reword the comment to say Ascending and Descending, matching the Select. The note about the toggle emitting its current value on subscribe stays as it is. I am keeping the mapping itself unchanged and not renaming the enum, because other code probably depends on those names. The related changes elsewhere still need a look, to be sure none of them alters this enum or the mapping. This is a comment-only edit, so there is no behaviour for a test to pin down.